The GGML runtime owner reports backend selection in terms that no longer match the public tensor backend contract. A missing, conflicting or failed native backend is raised as a transient inference failure, so callers retry something that will not fix itself. Availability states, probe phase names and the diagnostic flag on each candidate use older vocabulary. The enum names the owner depends on, such as CUDA and MLX, have to resolve. I also want a clear preferred order of backends for a request, especially for Auto on each platform, so selection and tests agree on what may be tried.

Today `ResolveAsync` passes non-native kinds straight through. For native kinds it awaits `SelectAsync` and throws an `InferenceException` with `InferenceFailureCode.Transient` when no backend comes back, attaching the load or start exception if there is one. A failed library load or a failed backend start yields `TensorBackendAvailabilityState.Failed`. Success and the managed CPU path report `Ready`. Diagnostics are tagged with the phases `CandidateAdmission`, `RuntimeLoad` and `BackendInitialization`, and refusals set `PreventedLoad: false`. `IsNative` tests the uppercase kinds `CUDA`, `HIP`, `SYCL` and `MLX`, and `ManagedCpu` returns `TensorBackendKind.CPU`. The enum is changing alongside this so that those uppercase names become aliases of `Cuda`, `Rocm`, `Sycl`, `Mlx` and `Cpu`, and `Sycl` becomes a member.

The main defect is the failure code. A transient code tells the caller to try again. But a missing driver, a conflict with the backend already initialized in the process, or a library that will not load stays broken on every retry. `BackendUnavailable` says what is actually wrong. I keep both throw shapes, one with the inner exception and one without, so the load or start exception still travels with the failure.

For the selection states I fold the load and start failures into `Unavailable` and call success `Available`. From the caller's side, a backend that failed to load and one that is absent look the same: it cannot be used. The cause is not lost, because `Selection.Error` and the leading diagnostic still carry it. `Conflict` already uses `Unavailable`, so all three refusals will share one state. I am leaving the separate runtime-state enum alone here. It gains `CpuFallback` and `Failed` elsewhere, and how those map to selection results probably needs a look in the code that builds the runtime status.

The phases become `Validation`, `Load` and `Initialization`, and the boolean becomes `NativeStateMayRemain`. Refusals still pass false, which fits because nothing was loaded. The load-failure, start-failure and "not-selected" entries pass true by position. For the first two, true is clearly right, since native code did enter the process. For "not-selected", true reflects that another native library is already resident. I want to read that against the field's documentation so the meaning is truthful under the new name, not just carried over.

I am also adding a small static that lists the catalog backends a request may run on, most preferred first. An explicit kind returns only itself. Auto on a RID starting with "osx" (ordinal, so case-sensitive) returns Mlx, Metal, then Cpu. Any other RID returns Cuda, Vulkan, then Cpu. I prefer a pure function of kind and RID over deriving the order inside `SelectAsync`, because it can be tested without touching the native loader. Some edge cases need checking:
- HIP and SYCL never appear for Auto.
- Non-native explicit kinds are returned unchanged here too.
- The Cpu entry is documented as GGML's CPU build, while the enum also has `GgmlCpu`. I need to confirm against the catalog that `Cpu` is the kind it actually uses.

Tests should pin down several things:
- The Auto order for an osx RID, for linux and windows RIDs, and the single-element result for an explicit kind.
- That `ResolveAsync` throws `BackendUnavailable`, with the inner exception present on load and start failures.
- That load and start failures report `Unavailable`, with the `Load` or `Initialization` diagnostic first.
- That refusals carry `Validation` with `NativeStateMayRemain` false.
- That the uppercase aliases compare equal to their canonical members, so `IsNative` keeps working.